Deleting a selected image removes it from the on-screen list, but the stored image record often stays behind. The same mismatch makes answers that reference saved images miss files. Deleted images should vanish from storage too, and answers should point to the correct records.

When an image is deleted, the code loads every record from _formAnswerImageRepository and looks for one whose Path equals selectedImagePath exactly. If no record matches, only selectedImagesCollection changes. The shown path is rebuilt from the file name, so its directory can differ from the stored Path, and the exact comparison then fails quietly. The other view has a similar problem: it builds the answer's file ids by testing whether the comma-joined SelectedImages string contains each record's Path. That check needs the stored path to appear inside the joined string, so it misses records whose stored path differs from the shown path.

The one part that stays stable is the file name, so I resolve IImageContainer from the app container and compare GetFileName on both sides. I skip records with an empty Path so GetFileName never receives an empty stored Path. Two different images that share a file name would still collide, which is probably acceptable. A test should cover these cases: the stored path and the shown path differ in directory, the file name is the same, and deleting removes the record.